Exporting the cancellation XML (ExportXmlCancelamento) of a document cancelled directly, outside a batch, comes back empty, as if the document had never been cancelled. Only cancellations sent in a batch are found today. The export should return the procEvento for the most recent cancellation event (110111) of the document, whether it was sent in a batch or directly. Users need this file for fiscal records and for their customers.

ExportarProcEventoCanc looks for cancellation events in documentoeletronicoeventoregistrado whose idevento starts with 'ID110111' plus the access key. It joins only to xmldocumentoeletronicolote by grupo, empresa, uf and numerolote, keeps rows where xmlenvio and xmlretornoprocessamento are both present, and orders by e.sequencia descending. A direct cancellation has no batch row. Its envio and retorno XML live in xmldocumentoeletronicocancelamento, keyed by idevento, so the join finds nothing and the method returns empty. I'll add a union all branch that joins the registered event to xmldocumentoeletronicocancelamento on idevento. It reads c.xmlenvio and c.xmlretorno with the same non-null filters. I'd rather not run a second query and merge in C#: the union keeps "most recent wins" in one ordering. The caller also keeps iterating lLotes as Types.XmlDocumentoEletronicoLote, so the rest of the method is unaffected.

For the union, both branches must return the same columns. So the batch branch stops using x.* and selects xmlenvio, xmlretornoprocessamento and e.sequencia. The cancellation branch aliases nothing, so its columns take their names from the first branch and xmlretorno maps onto xmlretornoprocessamento. Ordering is positional ("order by 3 desc") because it applies to the whole union. I should check that nothing downstream reads other lote columns that x.* used to supply. The test should register a CTe cancellation, insert a direct xmldocumentoeletronicocancelamento row, and assert that ExportXmlCancelamento returns a procEventoCTe. Cleanup should delete that row.